The per-tile render entry point on map sources is named `m191`, and the draw hook is named `N1iV`. Neither name tells a reader what the method does. Give them descriptive names so the rendering flow across all map sources can be read and maintained.

In this source, the override first awaits the base method. That call decides whether the tile is visible and sets `_sourceRect` and `_needReproject`. If it returns false, the override exits early. Otherwise it asks `_vmiThread.DoJob` for an image at the graphics size. Its behaviour is fine. The problem is that `m191` says nothing about what the method does. I am renaming it `RenderTileAsync`, which matches its async `Task<bool>` signature and its job of rendering one tile. I am also renaming the protected draw hook from `N1iV` to `DrawAsync`.

A plain rename keeps the behaviour identical. Because these are virtual methods, every override and every `base.` call has to change in the same step. That covers the Tiff, Sqlite, cache, tile-loader and vector sources, plus whatever overrides live in other files. Otherwise the build fails. Callers of the entry point probably need updating too. No new test is needed beyond the existing rendering tests still passing.